The profiler converts the measured tick difference to milliseconds by dividing by a bare 10000.0. The number is right, but it is an unexplained literal. The conversion should state its meaning from the framework's own definition, so readers don't have to trust a hand-typed constant.

Right now tiempo_exec_ms is computed as (fin_timestamp - inicio_timestamp) / 10000.0. The comment above it explains that a tick is 100 nanoseconds, so the 10,000 is correct. Still, the value is a magic number, and another profiler aspect in the project uses the same literal in its WriteLine. I'll replace it in both places with TimeSpan.TicksPerMillisecond, which names exactly this quantity. That beats adding a local constant, because the framework already defines it.

TicksPerMillisecond is a long, so I cast it to double. That keeps the division floating-point and the fractional milliseconds. Without the cast, long by long would truncate. The printed message and the returned result don't change. A test would pin down that a 25000-tick difference still yields 2.5, the fractional case the other file's comment cites.